Several methods in the PMIC diagram renderer use meaningless local names. The pin-row drawing code has text, text2, text3, text4, text5 and val. The wire path writer has flag. The arrow-head helper has num through num7. Reading or reviewing the geometry and markup logic means working out what each placeholder holds. Please give these locals descriptive names so the code explains itself. The SVG output must stay exactly the same, byte for byte. No behaviour, attribute, ordering or number may change, because saved diagrams and any comparisons against them depend on identical markup.

The pin-row loop computes several strings and one integer. There is a tooltip string: the subtitle and note joined with " · ", or just the note. There is the owner derived from OwnerFromId(box.Id). There is the key used for box.PinRects, which is AltName falling back to NetName. There is the label colour, chosen between var(--ink) and var(--sub) by IsDimmed, and the possibly truncated subtitle. Last is the label character budget, which is at least 8 when a subtitle is present. Every one of these is named textN or val, so the comments about the first-row-wins rule and the separator budget are hard to match to the variables they describe. I plan to name them after what they mean: info (it feeds data-info), owner (data-ow), rectKey, labelColor, subtitle and labelChars.

AppendWirePath has a single flag that is true when hasArrow holds and isThick does not. It decides the class ("wr", "wr dua" or "wr tanpa") and whether marker-end and marker-start are written. I plan to call it arrowed. I keep the expression arrowed & twoWay && !ShowArrows exactly as it is. Because & binds tighter than &&, it evaluates as (arrowed & twoWay) && !ShowArrows, and since both are bools the non-short-circuit & gives the same result. Rewriting the operator is out of scope for a rename.

AppendArrowHead is the worst case. num and num2 are the direction deltas dx and dy, and num3 is their length. num4 and num5 are the unit vector, ux and uy. num6 and num7 are the base point 9 units back from the tip, baseX and baseY. Once renamed, the perpendicular offsets become readable: baseX + 5·uy, baseY − 5·ux for one base corner and the mirrored signs for the other, with the tip at ujung + (ux, uy). That makes the comment about the 9-unit depth, the 5-unit half-width and the 1-unit overshoot easy to check. I leave the parameter names ujung and dari alone. They are part of the method signature, callers may rely on named arguments, and this task is about locals only. The guard !(length < 0.01f) stays as written so that near-zero segments still draw nothing.

I considered going further: extracting helpers, or replacing the repeated Append chains with interpolation. Either would risk changing number formatting or attribute order, which the request explicitly forbids. Pure local renames cannot alter the emitted markup. C# locals have no effect on the output, and none of these names is reflected on or serialized.

I need to be careful that each new name is unique within its scope. For example, the new subtitle local must not collide with pin.Subtitle access; it doesn't, since that is a member access. labelChars must not shadow anything else in the method, which I still need to confirm against the rest of the method body. Nothing outside these methods refers to the locals, so no other file needs to change.

For verification, a test should render a representative diagram before and after the rename and assert that the SVG strings are identical. The diagram should include dimmed pins, pins with and without subtitles, both alignRight values, duplicate pin names, thick, arrowed and two-way wires with ShowArrows both on and off, and a zero-length arrow segment. A focused assertion on AppendArrowHead's coordinates for a simple horizontal segment would also pin down the geometry.